The health counter label hardcodes "/34" even though the class already keeps a maxHealth of 34. If the maximum ever changes, the label will silently show the wrong total. The displayed maximum should always follow the actual maximum health value.

Right now the label is built by appending currentHealth to the literal "/34 JALDIBOOKS". A doc comment on maxHealth warns that the field must agree with that literal. So there are two copies of the same number, kept in sync only by a reminder. The cleaner fix is to build the string from maxHealth itself and delete the warning comment, which no longer applies. I'm keeping the " JALDIBOOKS" suffix and the currentHealth prefix exactly as they are, so with maxHealth at 34 the text comes out identical, for example "5/34 JALDIBOOKS".

C# string concatenation turns the int into text on its own, so no explicit ToString is needed. I'll leave the example comment as it is because it still holds. A test should set a count and check the exact label for the default maximum. A second check should change maxHealth and confirm the label follows it. Elsewhere, the timer's format strings are moving from "{00:00}" to the plain "{0:00}" index form, which is a related tidy-up.